The stock-list UI tests build their test piece with the moved-piece helper, not the stocked-piece one. They should start from a piece that is plainly in stock. The print test should also confirm the list is printed under the title "板材卷板成品堆垛实物反映表", not only that it holds the piece.

Two tests in this class set up their data with Rows.Moved(key) before querying the form. One is StockedPieceIsFoundExportedAndPrintedAsAList, and the other is the test that then reads txt_Num. The form queries stocked pieces, and the new unpack and send tests build their pieces with Rows.Stocked(key). So the helper for a stocked piece is the natural one to use here too. Keeping Moved probably ties the test to whatever extra state the move step leaves behind. I switch both tests to Rows.Stocked and keep everything downstream the same. The grid still has to show exactly that piece under COIL_NO_ID, and the printed table's first row still has to carry it under 卷板包号.

The print check only looks at the table contents today. A wrong report head would slip through. The new report test for YLButtressQuery already checks HeadText against "板材卷板成品堆垛实物反映表". I check the same HeadText on FrmPrint right after the TAIZH click, so both forms that use this printed list agree on its title. I still need to confirm that Stocked gives what the count check in the second test expects.